VFO A's encryption setting does not come back when a saved file is reopened. The box's state is stored as bit 0x20 of the first byte of key 2, but loading writes that bit into the extended-encryption box. The encryption box is never set, so its key is never loaded either. Encryption and its key should survive a save and reopen.

When the VFO A page loads its record, the bit-0x20 test on byte 0 of key 2 is written to checkBox_VFOA_extencrypt. Nothing in this routine writes checkBox_VFOA_encrypt_en. Later, the key in record 13 is read only if checkBox_VFOA_encrypt_en.Checked is true, and the comment there admits the method never sets that box. So encryption and its key are silently lost on reopen. The fix is to send bit 0x20 to checkBox_VFOA_encrypt_en. Doing it there means the key-13 read that follows sees the right state, without a second pass or a reorder. The extended-encryption box then depends only on its own bit, 0x10, and only when it is enabled. When it is disabled it is no longer overwritten from 0x20. Both comments need rewording to match.

VFO B's loader has the same mistake and needs the same correction. Probably other parts of the save path, such as the length tables, also need a look. A test should tick encryption on both VFOs and set distinct keys (9 and 7). It should then reopen the file and check that the boxes and keys come back. I would also run that same edit in the existing save-and-reload round trip.